The bottom bar currently acts as a set of independent switches. Clicking the role button a second time closes the role page, and opening the map or gameplay page leaves whatever was open before still on screen underneath, so pages pile up. The bar should behave as a tab group instead. Clicking the button of the page that is already open keeps it open. Clicking another button closes the current page and opens the new one. Only one main page should be up at a time, and the tests that walk through these pages need to follow the new behaviour.

Right now each bottom-bar button toggles its own page. Tapping the role button twice closes the role page, and the map and gameplay pages open on top of each other. The J9 test pins this down: it shows the role page between the two role clicks and checks the gameplay page content in the same snapshot as the map page. Several battle and hub scripts also quietly depend on this stacking. The `Leader` snippet in the battle tests opens the gameplay guild tab to make 10001 the leader, then keeps clicking `{Battle}` widgets as though the battle page were still in front.

With tab semantics, opening the gameplay page hides the battle page. So `Leader` has to end by clicking `stateUI/bottomUI/battleBtn` and waiting, to bring the battle page back. I could instead give the gameplay page its own close button and route back through that. But going through the bottom bar is what a player would actually do, and it exercises the new tab behaviour directly.

J16 needs more care. It relies on the rule that the touxi dialog only recounts guild members when the page is reopened. It injects the 19 extra members on the `GuildPage` notify, which fires while becoming leader. Now that `Leader` goes back to the battle page, that return probably reopens or refreshes the page. The 19 members would then arrive before the second confirm, so the "only leader, not enough people" step would no longer test what it means to. I need a trigger that fires after that confirm and while the battle page stays up. Drinking a potion from the battle drug list fits. I seed `DrugSetting0` as "31" through `Prefs`, so there is a slot to click, hook the spawn onto the `BattleQuickDrug` notify, and only afterwards close and reopen touxi. That keeps the count of 1, the non-leader rejection and the later recount each at its own step.

Other scripts that reopen a gameplay sub-page need checking too. The fashion test in the hub jobs probably no longer lands on the tab it used to show after reopening. It should click `btnGroup/#1` and `btnGroup/#2` explicitly before reading the Texiao and ChiBang attributes. Finally, J9 should pin the new contract. The role page is still shown after a second role click. Opening the map page removes `rolePage`. Opening the gameplay page removes `mapPage` and shows "开服福利". `GameInstanceData` is still requested twice.